The test harness can only start one web host. It serves the shared Site folder and becomes the global default proxy. That rules out a test that checks downloads honour the proxy configured in the app's own settings. Such a test needs a second, independent host that serves different content from its own folder. Its port has to be known so the test can write it into the settings. The wanted outcome is that tests can start extra hosts on free ports, while the existing shared-host behaviour stays as it is.

Today `StartHost` does everything in one routine. It creates Site, finds a free port by briefly opening a `TcpListener` on port 0, and launches WebHost.exe under mono for Site and that port. It registers a kill on process exit, sets `WebRequest.DefaultWebProxy` to the new host, and waits until a TCP connect succeeds. A module-level `host` Process field guards against starting twice. Nothing can be reused for a second host, and the port is never returned.

I'll split out a function that takes a folder, does the directory creation, port probing, launching, kill handler and readiness wait, and returns the port. `StartHost` then guards on a stored port instead of the Process field. It calls the new function for Site and sets the default proxy itself, because only the shared host should be the global proxy. A second host must not override it. The process handle becomes a local captured by the exit handler, so every launched host still gets killed. I could instead parameterize `StartHost` with a flag, but a separate function keeps the one-time guard simple. A port probed and then released can in principle be taken before the host binds. That race already exists and isn't widened.

The new test puts the proxy host's folder under Site. It serves different bytes at the same file name there, then writes the host and port into the ini settings and enables the proxy. It should check that the downloaded file matches the proxy's copy rather than the shared host's copy. That proves the settings' proxy was used instead of the default.